The system-register property that reports the controller's DDC security state is misspelled as `DDC_Securiry`. It appears in the register class and in every caller that checks lock state before a command runs, in the status display and in the tests. The property should be spelled correctly wherever it is read, with no change in behaviour, so the name is searchable and readable. The enum type name is out of scope for this task.

The register class exposes `DDC_Securiry`. It reads `Register[oSecurity]`, returns it as a `DdcSecuriry` value, and returns `DdcSecuriry.Error` for anything above `Error`. In this file, three command paths call `ReadSystemRegister`, then `updateSystemRegister` if there is no error, and then compare the property against `DdcSecuriry.Unlocked`. One of those paths also lets `EraseDDC` run when the state is `WriteOnly`. The spelling is the only problem. The getter's logic and all of these checks stay exactly as they are. I rename only the property to `DDC_Security`. I considered renaming the `DdcSecuriry` enum at the same time, but that touches many more references and can wait for separate work.

A rename breaks every reference at compile time, so all callers have to move together. That means the property definition, the three checks in this file, the matching check in the other comm file, the label that shows the security state in the status view, and the assertion in the register-block test. Other references probably exist in files I haven't opened, so I will search the solution for `DDC_Securiry` and build it. Anything that binds to the property by name at runtime, such as reflection or data binding, would not fail the build, so I need to check that as well. The existing test already parses a block and checks the security value as `Unlocked`. With only the property name updated, it confirms the getter still behaves the same.